The JSON parsing code that reads section pages uses a clumsy, misspelled local variable name, iPageInfoo. The same odd spelling appears in the page loader (iPageInfoo) and the album loader (iAlbumInfoo). The name is hard to read and easy to mistype, and it slows down anyone maintaining these loaders. The locals should get clean, conventional names in all three places. Parsing, debug output and the way pages are stored must stay exactly as they are.

In CSection, the response handler parses albumsJSON and loops over albumsJSON["current"]["pages"]. For each entry it builds a fresh PageInfo, fills id, seccionId, number and image (image comes from "backgroundImage"), optionally logs those fields, and adds a CPage to pages keyed by number. The local holding each PageInfo is called iPageInfoo, with a stray "i" prefix and a doubled "o". I'll rename it to pageInfo. That fits the camelCase style of albumsJSON and debugFlag. I'm not renaming the type, the fields or the JSON keys, because those are shared contracts and this is cosmetic work. CPage has the same local name for the pageData it mutates, and AlbumServices has iAlbumInfoo. I'll rename those to pageInfo and albumInfo in the same pass so the loaders stay consistent.

Nothing about behaviour changes. The existing comment notes that pages.Add throws ArgumentException on a repeated page number, or when GetSectionPages runs twice on one instance. I'm leaving that alone; fixing it is a separate change. The log strings keep their exact text and now interpolate the renamed variable. No test is strictly needed for a local rename, since the compiler catches any missed reference. A parsing test that feeds a sample "current.pages" payload and checks the pages dictionary's keys and the CPage contents would confirm nothing moved.